The odd-page count box (TB_K_Count) filters keys through a separate public rule function, while the even-page box (TB_G_Count) does the same check inside its own KeyPress handler. The two should read the same way: the odd-page handler should hold its own rule. Enter passes, digits and backspace are accepted, and any other key shows the "数字以外は入力できません。" warning and is refused.

Today TB_K_Count_KeyPress only calls F_NumKeyOnly and shows the warning when that returns False. The function returns True for vbCr. For any key outside "0"c–"9"c that is not vbBack, it sets e.Handled and returns False. The split exists only so the rule can be reached from outside, and the comment already says it mirrors TB_G_Count_KeyPress. I'll move the check into the handler itself, as the even-page handler does. Enter exits the sub early. A refused key shows the MessageBox and then sets e.Handled = True. The key is still cancelled because Handled is set before the handler returns. A full-width "７" is still outside the range and is refused. Keeping a shared helper would save nothing once there is only one caller. Before deleting F_NumKeyOnly, I still need to check that nothing else in the project calls it.

The screen test calls F_NumKeyOnly directly, so it has to change. It should drive the box through Typed and confirm that "0", "9", backspace and Enter are all accepted by TB_K_Count. It should keep the TB_KaishiNombre check. Refused keys now pop a modal warning from the handler, so the test no longer exercises letters, and it should be renamed to match.